The report printers each call the shared print logger and the user's per-object print options by different names. This file uses one pair of names; the trigger, role, database and rule printers each use another. Every printer does the same two things: it stores the current operation's details for messages, and it looks up print settings by object type name. Because the names differ, the code is hard to follow and easy to break whenever the logger or options API changes. Each printer should log its stage and fetch its options through one shared entry point, and behave as it does today.

Each routine in ReportWriter starts the same way. Inside the Try it calls PrintGlobals.Logger.WriteLog with three encoded strings, which store the stage for later messages. The login details routine and the mappings routine also read the type's detail settings with PrintGlobals.UserOptions.ObjectOptions.GetOptions, passing the result of PrintPreviewHelper.GetTypeName. The routine that fetches a font style before its IsConnected check logs but reads no options. Nothing here is broken in itself. The problem is that other printers do the same job under other names: WriteEntry in ObjectDetailsPrinter, SetContext in PrintPreviewBuilder, StageMessage in RolePrintPreview, and Write in DatabaseReportPrinter. The options lookup is likewise spread over ObjectOptions.GetItem, DetailLevels.GetDetailLevel and ObjectSettings.GetSettings.

The cause is that the logger and the options holder have grown several names for one operation. The plan is for every printer to log through Logger.Record and to read per-type settings through UserOptions.Sections.GetEntry. In this file that means the four WriteLog calls become Record and the two ObjectOptions.GetOptions calls become Sections.GetEntry. The arguments stay exactly as they are: the same encoded string lookups with the same key pairs, and the same GetTypeName call with its numeric arguments. I do not decode or touch those strings. They pass through as opaque values, and the stored stage text should not change.

I could add thin wrappers so each old name forwards to a common method, and leave every caller alone. That keeps the many names that cause the confusion, and later readers would still have to trace which alias does what. It is cleaner to change the call sites so one name appears everywhere. Whether the old members then disappear from the logger and options classes needs a look once all callers are moved. Some printer that is not in this set may probably still use them.

Ordering matters, so I keep each call in its current position. In the font-style routine the style is fetched before the IsConnected early exit, and the existing comment says so. The logging call must still come first, so the stage is stored even when the routine exits early. In the mappings routine the options are read after RenderErrorMessage and before GetDatabaseMappings, and that stays the same. The options variable keeps the type PrintGlobals.SortedListHolder. That means Sections.GetEntry must return that type, or something assignable to it, for every caller. I need to confirm this, because the old lookups in other printers may have returned slightly different types.

A test should pin down behaviour rather than names. For a login, the logger should record the same three values as before, and the options returned for a type name should match what the old lookup returned for that name, including a name with no stored entry. A second test should run a routine with IsConnected set, to show the logging still happens before the early exit.